After the opening-balance import for KEO waste cards, the current year's cards are not renumbered into a clean sequence. Each series should start again from 1, in order of issue date. Numbers take the form series letters, number and year, such as "KEO/1/2026". Archived cards and cards from other years keep their numbers unless the user asks to include archived ones. The series should remember the next free number. Without this, card numbers after the import are out of order and the next card issued can collide with or skip an existing number.

The opening-balance window, ImportKEO_Bilans_Okno, depends on the KEO module's helpers: a wait window and a card-renumbering operation. Those helpers need to exist in an AllemexKEO.Program static class, so I am adding one. It holds a small Okno_Czekaj that shows a centred message until it is disposed. It also holds a renumbering routine under Klasy.OperacjeMagazynowe. For a given year, the routine takes the xKEO cards and skips archived ones unless asked to include them. It groups the cards by Seria, orders them by DataWystawienia and then by Id, and writes the new number. The format is letters/number/year, or just the bare number when a series has no letters. Finally it stores the next number in the series' KolejnyNumer. Tying on Id keeps the order stable for cards issued on the same date. Grouping by the series object rather than by its letters keeps two series with the same letters apart. Cards with no series are still numbered, but there is no KolejnyNumer to update for them.

The test needs its own database, because renumbering touches every card of the year. So I point XpoDefault.Session at a database on a freshly named server and restore the old session in a finally block. I create four cards in one series: two active ones this year, entered out of date order; one archived card this year; and one active card from last year. The window asks a modal question during the import, probably whether to include archived cards. A timer finds that modal form and answers No.

The test should check four things. The earlier active card becomes "KEO/1/<year>" and the later one "KEO/2/<year>". The archived card and last year's card keep their original numbers. KolejnyNumer ends at 3. Together these checks cover ordering by date rather than by insertion, the archived filter, the year filter, and the counter the series keeps.